The capture-position test asserts the expected screen location by constructing a whole 120×90 rectangle and then reading only its location. That hides the intent and suggests the size matters to the check. The assertion should state the expected point, (40, 50), directly.

The test shows a bitmap form and captures with a CaptureConfig of Width 120 and Height 90. It then checks ScreenLeft and ScreenTop by comparing against the Location of a new Rectangle(40, 50, 120, 90). Only the location takes part in the comparison, so the width and height in that rectangle are noise. A reader could think the test checks the capture size when it does not. It also pulls in Rectangle only to throw most of it away.

I will compare a System.Drawing.Point(40, 50) with a Point built from capture.ScreenLeft and capture.ScreenTop. That is the same check stated plainly, and the expected value passed to Assert.Equal does not change. I am not adding a size assertion here, because that would widen what the test pins down. The rest of the test stays as it is: AssertShows and the per-channel pixel checks. Nothing else in the test changes.